The UI test harness is not reliable under Mono. One test can leak its leftovers into the next. A screen closed while the pointer is over it throws when setting the cursor. A screen closed before its messages are pumped keeps its tab. The "gb" folder is never cleared between tests. A dialog opened from inside a scripted dialog handler is never answered. Each test should start from a clean slate, and nested dialogs should be scripted as well.

The harness resets the program folder for each test. Today it deletes and recreates xls, but it only creates gb, so files a test writes there stay around for the next one. I'll loop over both folders and apply the same delete-then-create to each.

Before closing MdiChildren, the reset walks the open screens, answers No to a save prompt, and closes each one. Under Mono that goes wrong in two ways. If the pointer is over a screen when it closes, setting the cursor fails. If a screen is closed before its queued messages are handled, it keeps its tab. So I'll first move Cursor.Position to the origin and call Application.DoEvents, then close. I'd rather not wrap each Close in a try/catch, because that hides the cursor failure without fixing it and does nothing for the stale tab.

In the dialog watcher, when a pending handler matches the form, the code calls act(f) right away. That runs inside the watcher's own callback. If the handler then opens another dialog, for example a message box after pressing Enter in frmGetQByNituv, that dialog's modal loop is started from within the watcher, and probably never gets answered. I'll queue the handler with f.BeginInvoke(act, f) so it runs from the dialog's own message loop, which lets the watcher see and answer nested dialogs. Since the handler now runs later, its effects only land once that loop pumps. The tests, such as AnswerByRoutingPicksInGetQByNituv, should confirm that values captured in the handler are set by the time the calling method returns, and that a message box opened from inside a handler gets answered.